The grayscale conversion wrapper calls its native helpers through names like icj, ici, ich, icg, icf, ice and icd. Nothing in these names says what each call does, so a reader has to chase each one down to learn whether it checks a source image or reads or writes the red, green or blue coefficient. The sibling type-convert wrapper and the shared registration table have the same problem. I want these calls to read by meaning, so reviewing and maintaining the coefficient properties and the source check stops depending on memorised codes. Behaviour must not change.

Today the grayscale wrapper's static source check returns whatever Module1.icj gives back for src._fvcl(). Each coefficient getter reads straight from the native body through ici, icg or ice. Each setter passes the value to ich, icf or icd and throws CFviException with code 11 and the property's path when the native call returns false. The logic is fine. The only problem is the helper names, which carry no meaning. A mix-up such as wiring the green setter to the blue helper would be nearly invisible in review.

I plan to rename the helpers in Module1 to describe their role: CheckGrayScaleSource for the source check, and GetCoefficientRed/SetCoefficientRed and the matching Green and Blue pairs for the accessors. The type-convert wrapper has the same shape, and it can reuse the same accessor names as overloads on a CFvTypeConvert pointer. Per-class names like GetGrayScaleCoefficientRed would also work, but the pointer type already tells the overloads apart, so I prefer the shared names. The source checks take only an image and cannot be overloaded that way, so they keep class-specific names: CheckGrayScaleSource and CheckTypeConvertSource. I could wrap the old names in new ones instead, but that would leave two names for each call, so a straight rename is cleaner.

Other code has to change at the same time. The registration table in FVCL.Conversion passes the check helpers as method groups, so its entries need the new Check…Source names, including those for pack, unpack, true colour, pseudo colour, colour convert, HSV-to-gray, shrink and copy border. The GConvParam accessors follow the same pattern. Any other caller of the old names still needs a search before I finish. With overloading on pointer type, I must make sure each call still resolves to the right class's helper.

The tests should pin down that nothing changes. Each coefficient getter should return what its setter stored. A setter the native side rejects should still raise error 11 with the same property path. The static source check should return the same code as before for the same image.